After a same-colour release (swapping two SameColorRelease blocks), the board's count of clear blocks on screen drifts away from the number actually present. Refills that create no clear block still bump clearBlockExist. The live counter should always match what is on the board.

In BlockManager, the code that tallies a clear block switches on the kind and increments clearBlockAExist, clearBlockBExist or clearBlockCExist. The increment of clearBlockExist, though, sits just outside the enclosing block, so it runs even when no clear block is spawned. This shows up during a same-colour release: the release sends both clear blocks off, brings in the block for the last quota, and then refills the board. Each refill step passes through that path and counts a clear block that does not exist. Moving clearBlockExist++ inside the block, beside the per-kind counters, ties the live count to actual creation. I prefer that to recounting the board after each cascade, which would hide the mismatch instead of fixing where it comes from.

The test extends the existing BoardTests case. It puts two SameColorRelease blocks at (4,4) and (4,5), drags one onto the other and settles. It then checks two things: the A, B and C totals reach 5, and clearBlockExist equals the number of clear blocks found on the board.